The static class holding array-related helpers is called `_g2003`, a name that says nothing about what it does. Callers throughout the converter are hard to read and maintain because of it. The class should have a descriptive name, with every call site updated so the project still builds and conversion output is unchanged.

In this partial class `Copyright_LorriVik_g2281`, the `.Chars` handling and the parenthesis-cleanup paths call `_g2003._g2012(ref line, pos, 1)` to rewrite a parenthesized argument list at a given position. The helper is fine. The problem is the owning class name `_g2003`, which hides that it groups array functions such as `CastIndexesToInt`, `ConvertReDim`, `_g2005`, `_g2007` and `_g2009`. I'm renaming the class to `ArrayFunctions`. This is a pure rename: the method names and signatures stay as they are, and every call here keeps the same arguments.

Other unclear names are being renamed in the same pass, such as `Copyright_LorriVik_g2111` to `CastConversions` and `_g2169` to `GenericTypeOfUtil`. So I'll touch every file that references `_g2003`, including the cast, declaration, foreach and member-access converters. I'll search the whole project for leftover references, because any one that's missed is a compile error rather than a silent behaviour change. Behaviour should stay identical. The existing conversion tests passing unchanged, plus a clean build, is what this needs to confirm.